Two startup problems need fixing. When the server info response comes back with no data, the app treats the pull as a failure even though the request itself worked; the app should carry on with no server info instead. Separately, the asset download progress counts each file before it has loaded, so progress runs ahead of real downloads.

In PullServerInfo, when loader.Get<ServerInfo>() returns null, I log an error and call result(null, false). The false flag tells the caller the request failed, so it probably goes down its failure or retry path, yet the request completed and only the payload was empty. I'll pass true with a null serverInfo instead. The caller then has to cope with a successful result whose value is null, and I still need to check that it does so without dereferencing it. A test should pin down that an empty response still yields success with null data and still logs the error.

In the cacheFiles loop, Assets.DownloadedCount and Assets.DownloadedSizeUrl go up before ShowAssetDownloadProgress and before CacheHelper.LoadTextureAtStart is yielded. That reports each file as done before it loads. I'll drop the increments there. The completion path, probably the callback passed to LoadTextureAtStart, should do the counting, and I need to confirm it does so each file is counted exactly once.